The skinned mesh renderer no longer builds against the current Vulkan binding layer. Descriptor writes for its storage buffers (mesh infos, instances, indirect draws and indirect stats) set their buffer info the old way, and the compute-to-indirect-draw barrier uses a named argument the bindings no longer accept. Other renderers have already been moved to the new API. This one should compile again and behave as before: the same four storage buffers bound at the same bindings, and indirect draws still waiting on the compute writes.

Right now the descriptor-set setup for dsSkinnedMesh builds four VkWriteDescriptorSet entries. Each one sets BufferInfo with a target-typed new() initializer. That only works if the field is a struct value or some implicitly convertible wrapper. In the current bindings BufferInfo is a pointer to VkDescriptorBufferInfo, so those initializers no longer type-check. The same shift appears in BillboardRenderer and SdfLines. There, pointer-typed members now take pointers: Attachments takes the address of a local, and DynamicStates and BufferInfo go through MemUtil.SPtr. Separately, the PipelineBarrier call after the culling compute dispatch passes its buffer barriers as bufferBarriers:. The parameter now seems to be named bufferMemoryBarriers, so the named argument fails.

For each write I'll wrap an explicitly typed VkDescriptorBufferInfo in MemUtil.SPtr, matching BillboardRenderer, so the renderers stay consistent. GBMeshPipes uses an inline stackalloc span with AsPointer instead, which would also work. With four writes in one collection expression, though, it is noisier, and I'd rather follow the pattern the sibling renderer uses for exactly these storage-buffer writes. The buffer, range and zero offset of each write stay as they are. The UpdateDescriptorSets call keeps its trailing empty copy list. For the barrier, only the argument name changes. The source stage stays ComputeShader, the destination stays DrawIndirect, and the barrier contents stay the same.

Two things need a look. First, the pointer SPtr returns has to stay valid until UpdateDescriptorSets has read it. I should check how SPtr manages its storage, to be sure the four temporaries are not reused or freed before the call. Second, BillboardRenderer's Init had to become unsafe when it adopted SPtr. The method that holds these writes probably needs the same, unless it or the class already has an unsafe context. Other call sites in this file may also have hit renamed parameters or pointer fields, so I'll build the whole file, not just these hunks.

Verification is mostly about the build and the bindings. The file should compile against the current bindings, and the validation layers should report no descriptor or synchronization errors. Each of the four bindings should point at its own buffer with its full BufferSize. Skinned meshes should still draw through the indirect path with the draw count and stats the compute pass produces, which confirms the barrier still orders compute writes before the indirect reads.